When a roadside clickup is tapped while the wrong vehicle is active, the tap uses it up. Later taps with the right vehicle then do nothing, so the fire truck can never put out that fire or score for it. Only a tap the game actually accepts should count.

Right now Clickup.OnClick sets its private tapped flag before it sends OnClickup upwards. The Game handler returns early when activeVehicle.id differs from clickup.correctVehicle. A tap made as the truck therefore marks the clickup as used even though nothing happens, and every later tap is ignored until OnEnable clears the flag on the next use. The clickup cannot know whether the game wants the tap, so the game has to decide. I'll make tapped public, hidden in the inspector, and stop setting it in OnClick. OnClick still returns early while tapped is true. The Game handler will set clickup.tapped = true only after the vehicle check passes.

One consequence is that any other listener for OnClickup would now receive repeated taps. The listener-based test goes away in favour of one that goes through Game. That test should tap as the Truck and check that no points are scored. It should then tap twice as the FireTruck and check that the points are scored once and the fire goes out. Finally it should reuse the clickup from the pool and check that the fire is burning again and that one tap scores again.